In the guy-release handling, the local variable holding the frame-release interface is named api215. The name suggests API version 2.15, but the same block's message says IAMSFrameReleaseApi belongs to API 2.10. That mismatch misleads anyone maintaining the code. The variable should get a name that describes what it holds, with no change in behavior.

The guy-release block looks on the api object's interfaces for one whose FullName is "AMSPRO.IAMSFrameReleaseApi". It then reflects CheckFrameReleases and SetFrameReleases, each taking (int, bool[], bool[]). If any of the three is missing, it sets GuyReleaseMode to "NotAvailable" with a note saying the interface is API 2.10. The variable holding the interface is called api215. That name ties it to a version number, and the number disagrees with the note right below it. The next person to touch this could easily trust the wrong number.

I'm renaming it to releaseApi, which names the interface's role and carries no version number. I considered renaming it api210 to match the note, but that would just bake in another version claim I'd have to keep in sync. The rename covers the declaration, both ternaries that call GetMethod, and the null check. Nothing else changes, since the variable is local. Existing tests of the NotAvailable path and the available path should pass unchanged. A test could check that "NotAvailable" and the 2.10 note appear when the interface is absent.